Asking for a user's database views with group 0 should return all of that user's views: the wide view plus one view for each profile group. Callers need this to see everything a user has in one call, instead of only one group's view.

Right now the lookup finds the user's entry and always calls GetViewInformationForProfileGroup with the requested lopnrAnvGrp. Group 0 is probably not a real profile group, so asking for it likely gives nothing back. Each caller would then have to query group by group and would still never see the wide view. I will make the caller choose: for group 0 it uses the user's existing GetViewInformation, which already collects the wide view and the group views. I won't add a special case inside the per-group method, because that method should keep meaning exactly one group. The existing cases for an unknown user, company or group should still return nothing.

The test uses user 1 with 10 and group 0. It should pin down that the view names come back in this order: VY_F_1A_10, VY_F_1A_10AP_30, VY_F_1A_10AP_31. It should also check that the first view, the wide one, lists persons "100:2,101:2,103:1". That list includes 103, which the group 31 view leaves out.